When I open an item that has attachments and then one that has none, the attachment controls (the related-files list and the email attachments list) still show the previous item's files. Each control should show only the current item's attachments, and be empty when there are none.

Today `glRelativeFiles.AttachmentList` is only assigned when `GetAttachInfoList(strCond)` returns rows, because of the `nRows.Count > 0` check. An empty result therefore leaves the earlier list bound, and the comment above that check says so. The email attachment control has the same flaw. `attachmentControlEmail.AttachmentList = lisAttachmentInfo` sits inside the enclosing block, so when that block is skipped the control keeps its old contents.

I change the first guard to `nRows != null`. An empty list then clears the control, and I still don't assign null in case the control or `GetAttachInfoList` behaves badly with it. I also move the email assignment out of the block so it always runs. That relies on `lisAttachmentInfo` being declared and initialised before the block, which I should confirm. A test should open an item with attachments, then one without, and check that both controls come back empty.